The per-file separate-settings defaults no longer compile. They still read from the main window's old printer-options object and its ID-suffixed field names, but the main window now exposes its print state through the print processor with renamed fields. A new file entry should start from the current application-wide print settings, so this constructor needs to follow that rename.

The FileEntry_SeparateSettings constructor seeds every per-file field except customText from the main window's print state. It copies copies, pageRange, sourceTrayID, paperSizeID, duplexMode, pageOrientation and colorMode, and leaves customText null so that AddToIniFile writes no CustomText key. Today it reaches these through mainWindow.printerOptions, and that member has been renamed elsewhere. Other code now uses window.printProcessor.printerSettings.sourceTrayId and paperSizeId, and reads pageRange directly from printProcessor. So the fix is to point each read at printProcessor and use the new casing for the tray and paper IDs.

I keep this entry's own field names, sourceTrayID and paperSizeID, because other code probably reads them through the INI writing. Only the source side changes. Nothing about the values should differ: the defaults come from the same settings object as before, under new names. A useful test would build a fresh separate-settings entry and check that each field matches printProcessor's current settings, and that customText stays null.